Screenshots saved by ScreenShot get names like "...-HHmmss.png3": the image counter lands after the extension, so galleries and file pickers don't see them as PNGs. Each capture should end in ".png" after the counter. Repeated captures also shouldn't keep piling up unused textures in memory.

Right now screenShotName is built once, with the timestamp and ".png" already at the end. The write step then adds PlayerPrefs.GetInt("ImageID") after that, so the extension ends up in the middle of the name. The simplest fix is to drop ".png" from the field and add it after the ID when the path is built. The other option, putting the ID inside the cached string, won't work because the string is fixed when the component is created, and the ID changes with each capture. ScreenShot2 needs the same change. It currently writes to a fixed DCIM/screenshot.png, so every capture overwrites the last one. It should use the same timestamp, counter and ".png" pattern.

While I'm in the capture method: each call leaves behind the RenderTexture and the Texture2D it reads into. I'll Destroy renderTex once the camera and RenderTexture.active have let go of it. I'll Destroy screenshot after EncodeToPNG, since the bytes are already taken by then. The Canvas should still be re-enabled only after the file is written. A test should check that the newest "21February*" file ends with the ImageID plus ".png" and is still a valid PNG. For ScreenShot2, a test should check that two captures produce two separate files.